The view that decides whether the tablet settings tab is visible no longer compiles, because it still names a registration status value that the shared registration status enum no longer has. The tab should keep showing or hiding exactly as before.

Right now the constructor compares ActivationModel.GetRegistrationStatus() with ApplicationCommon.eRegistrationStatus.eRegistrationStatus_NotRegistered, and shows tb_TabletSettings only if the status differs from that and ELLATRA.TabletLicense is non-empty. The enum members have been renamed. ActivationModel now returns NotRegistered, Trial, RegisteredTrialPolicy or Registered, so the old name no longer resolves. The fix is to compare against NotRegistered and keep the `!=` test, which leaves the rule unchanged. I could add an alias member to the enum instead, but two names for one state would leave callers split between them. Other callers are already being moved to the new names, including the mode and number-mode enums.

I still need to search the project for any leftover old member names. A test should cover three cases. With no activation the tab stays hidden. With any other status and a non-empty licence it becomes visible. With an empty or null licence it stays hidden whatever the status.